When the connection to the server drops, the client's update call (AS_ApplyUpdates) and SQL call (EjecutarSQL) quietly rebuild the channel and send the same request again. An update or statement that reached the server before the drop can therefore be applied twice. If the second try also fails, the caller gets a raw .NET exception instead of a COM error. Writes should never be repeated on their own. The failed call should be reported to the caller as a COM error ending with the usual inactivity message, and the next call should work normally.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and run the same request again inside the catch block. That repeat is the whole problem. The first attempt may already have been committed before the channel failed, so the delta or SQL runs twice. The retry also sits outside any conversion, so a second failure escapes as a plain .NET exception. Separately, InicializaServer swaps in a new channel without closing or aborting the old one, so the old server session is left hanging.

I will keep the reconnect, so the next call has a working channel, but drop the repeat. Each of those catch blocks will throw a COMException built from the exception type name plus Message, with two spaces between them in EjecutarSQL. The test expects that text to end with "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", so Message probably carries that inactivity text. I'm not retrying "only when it's safe" because the client can't tell whether the server applied the write. Reporting the failure and letting the caller decide is the only honest option for writes. Reads have no side effects, so their behaviour can probably stay as it is. InicializaServer should abort the old channel rather than close it, since a close on a dead channel may block or throw.

The reconnection test has to change to match. After the server restarts, the first AS_ApplyUpdates and the first EjecutarSQL on their own clients must each throw a COMException ending with the inactivity text, and the second call must succeed. Reading back "despues" should go through a separate reader client. That way the check doesn't depend on the updates client's failure sequence, and it confirms that the value was stored after the reconnect. The refused-password case stays as it is.